The DominationControl that hosts embed has no constructor that builds its contents. Right now nothing creates the internal client form or puts it on the control. The logging, playback, toolbar, current-view, inspector, project, PTZ, security and 1C helper objects that the host reaches through the control are never made. So the control cannot be used once placed. It should come up fully wired and fill its area.

Today DominationControl declares fields for the wrappers it exposes, such as logControl, playController, toolBar, currentViewManager, objectInspector, miscUtils, project, ptzCommandDispatcher, localSecurityManager and OneSHelper. It also declares the startEventSync named object. Nothing ever creates the wrapped DominationControlInternal, and nothing fills those fields, so a host creating the control gets an empty shell. I'm adding a public parameterless constructor, which is what a WinForms host needs. It first registers the assembly resolver so dependent assemblies load before any client type is touched. Then it creates DominationControlInternal and uses it as the главнаяФорма the wrappers expect. Four wrappers are injected back into the internal form: the log, play controller, toolbar and current view manager. The form calls back into them, so they must exist before anything else runs. Most of the remaining wrappers just take the form. MiscUtils gets a lazily created stretcher through StrechTest, so CreateStretcher only runs when first needed.

OneSHelper connects through GetServersDispatcher().подключить and casts the result to Сервер. That cast probably needs checking if the dispatcher can return another implementation. Last, the form is docked Fill and added to Controls. A test should construct the control and check four things: every exposed wrapper is non-null, the internal form is the only child, it is docked Fill, and the stretcher is not created until it is asked for.